The patient page is partway through a move from server calls to the local record store, and the nested helper classes it was split into no longer build. The "none of these" button on the reported-allergies card calls a confirm step that does not exist. The trend detail captions call a reading-count helper by a name that has since changed. The server loads helper uses an API client and server id that it never declares. The page should build again. Settling reported allergies should save to the local store, tell the shell that data changed, and redraw the chart, the same way the other allergy actions on the page now do.

The reported-allergies helper already has a handler for confirming none, and it awaits ConfirmAsync with an empty list. That method is not defined on the helper, so nothing compiles. The inline confirm handler elsewhere on the page has already moved off Ctx.Api.AllergiesDecided, Toaster and LoadAsync(true). It now calls App.Data with store.SettleReportedAllergies, then ShellPage.Current?.Changed(), then RefreshAsync. I will give the helper its own ConfirmAsync(List<string> chosen) that follows those same three steps, so that confirming nothing and confirming a checked set go through one path. Before it awaits the store, it disables both confirm and none, so a second click cannot start a second settle. It reaches the page through its page field, because the helper is nested and cannot call RefreshAsync directly.

The trend helpers for pressure, pulse and weight build their detail captions through PatientPage.ReadingCount. That helper now goes by Readings, so I am renaming the three call sites. The captions themselves, "from visits, in mmHg", "in beats per minute", and the optional " · BMI " suffix, stay exactly as they are. ServerLoads uses an api and a serverId, probably in ThreadAsync and its siblings, but declares neither. I am adding them as public fields so the code that creates it can set them with an object initializer, the same way TrendCards and the trend classes are set up.

The inline handler catches any exception, shows the error through the window, and enables the buttons again. How failures should reach the user from the helper's ConfirmAsync still needs a look. A test should pin down that confirming none and confirming some both call SettleReportedAllergies with the right list, that both buttons are disabled during the call, and that the page refreshes when it finishes.